The firmware-update window of the AsReaderP252B demo has a few clumsy spots. One is a roundabout nullable check in the bin-file checkbox handler. Another is an odd default-value initializer for the update result. I want these simplified so the code reads plainly. Behaviour must stay exactly the same, to keep maintenance easy while the demo projects get the same tidy-up.

In the checkbox handler, the code copies ck.IsChecked into a bool? called ck1 and then returns if ck1 == false && ck1.HasValue. In C#, comparing a nullable bool to false is only true when the value is present and false, so the HasValue test adds nothing. Comparing ck.IsChecked == false directly keeps the same meaning. Checked (true) and indeterminate (null) states still fall through to the column handling. Unchecked still returns early. In the firmware update routine, ret is initialised with default(uint), which is just 0. Writing 0 says that without making the reader think about it.

I am not removing the early return or changing how null is treated, since that would change what a three-state checkbox does. The other demo files get the same kind of cleanup: redundant DataTable allocations, a needless temporary, an unused header length, and reuse of the parsed threshold. A check should confirm that unchecking still exits early and that the checked and null states still reach the column logic.